Tree nodes whose control caption contains a space, such as "Engine Speed  (Panel1)", are split at the wrong place. The control name becomes "Engine" instead of "Engine Speed", so the node can't be matched to its control. Captions with spaces should parse correctly.

GetNodeNames pulls the control name and the panel name out of a node label of the form "caption  (panel)", the label that CreateTreeAsName and CreateTreeAsType build. Today the control name ends at the first single space in the string. The separator, though, is two spaces followed by "(". Any caption that has a space inside it gets cut short. The panel part is found separately, from the first '(' and the first ')', and I'm leaving that alone.

I'll search for the full separator "  (" with an ordinal comparison so culture rules play no part. Searching for the last space instead would break on panel names that contain spaces, so the separator itself is the sturdier anchor. If the separator is missing, the existing guard that checks for -1 still leaves both ref values as they are. A caption that itself contains "(" or ")" still trips up the bracket search; I'm not fixing that here. I also need to update the summary comment to describe the new split point. A test should check that "Engine Speed  (Panel1)" yields "Engine Speed" and "Panel1", and that a label without the separator leaves both values unchanged.